The connection-property validation builds its error keys by naming the Properties member of ActivityStream, but the dictionary it checks belongs to MonitoredResource. The keys should be tied to the property actually validated, so a future rename of either type cannot leave them wrong or stale.

When the type declares any ConnectionProperties, the code requires the properties dictionary under prefix plus "Properties". It then builds a key like "prefix" + "Properties.Table" for each declared key, looks the value up, and writes back whatever ValidatePropertyValue returns. Both names come from nameof(ActivityStream.Properties). Because nameof yields only the member name, the text is "Properties" today. The error is one of meaning: the key is tied to an unrelated type. If ActivityStream's member is renamed or dropped, this code would break or silently go out of step with the MonitoredResource dictionary it really describes.

I will point both uses at MonitoredResource.Properties rather than use a plain "Properties" literal. The literal would lose rename tracking, and nameof is the pattern the file already follows. The output keys do not change, so clients matching on them are unaffected. A test should pin the missing-dictionary key and a per-property key such as "Properties.Table" with a prefix. I still need to check whether other spots in the file reference ActivityStream.Properties for the same purpose.